The exercise muscle map control registers its MainHeight and MainWidth bindable properties as if they belonged to the general MuscleMapLayout control. This looks like a copy-paste slip. It leaves the sizing properties reporting the wrong owner, which can confuse bindings, styles and XAML tooling. Both properties should be registered against the control that actually declares them, with unchanged defaults and behaviour.

The class declaring MainHeightProperty and MainWidthProperty in ixvaTec.Helpers.Controls is probably MuscleMapLayoutExercise. It calls BindableProperty.Create with typeof(MuscleMapLayout) as the declaring type. The defaults are 148/74 on tablet, 222/111 on desktop and 100/60 otherwise, and the binding mode is OneWay. Because the declaring type points at a different class, the property metadata claims an owner that is not this control. If MuscleMapLayout registers its own MainHeight and MainWidth, two separate properties would also share a name and an owner, which is misleading at best. The simplest correct fix is to pass typeof(MuscleMapLayoutExercise) as the owner and keep the names, defaults and binding mode exactly as they are.

Behaviour should not otherwise change. The summary comment still holds: SetUi reads these values, so changing them alone does not resize a map that is already built. I still need to check that MuscleMapLayoutLog and the base layout register their sizing properties against their own types. A small test should assert that each property's DeclaringType is the exercise control and that the per-idiom defaults are unchanged.